The audio helper in SoriJojulja still wraps Instantiate in explicit (GameObject) casts. The generic overload already returns the prefab's type, so these casts are redundant. They add noise and compiler/IDE warnings. The cleanup should leave behavior unchanged.

In SoriJojulja, both CreateAudioShot(SoriJongryu type) and the clip-based variant clone m_AudioShot under transform. Each writes the result as (GameObject)Instantiate(...). It then sets the AudioSource clip, plays it, and destroys the clone after the clip's length. Since m_AudioShot is presumably a GameObject field, the call probably resolves to the generic Instantiate<T>. That already returns GameObject, so the cast does nothing. Dropping it is purely cosmetic and doesn't touch the null check on clip, the Play call or the Destroy timing. I'll confirm the field's declared type before relying on that.

The same cleanup fits elsewhere: the "as GameObject" on Instantiate in RestaurantFoodGenerator, and the LayerMask/int casts in TresureItems. LayerMask converts implicitly to and from int, so those casts are redundant as well. No test needs new assertions. The main thing is that the project still compiles and the audio shots still play and clean up as before.